When a new employee is saved from the employee edit screen and the save fails, the half-built record stays in the shared database context. A retry then adds a second copy, and other screens that use the same context can pick it up. Saving a new employee twice from the same open screen also creates two employees, and the second save can report a duplicate code against the first. A failed edit of an existing employee leaves its changed values in the context too. Retrying or saving again should update one record and never create a duplicate.

The save handler builds its target as `_employee ?? new Employee { CreatedDate = DateTime.Now }` and calls `_context.Employees.Add` whenever `_employee` is null. A screen opened for a new employee therefore adds a fresh entity on every click. If an earlier save succeeded, the second click inserts another row. The duplicate-code check excludes `_employee?.Id ?? 0`, so it sees the first row as a clash and blocks the save. If the earlier save threw, the first entity is still tracked as Added in the shared `MasterDbContext`, and the next attempt adds a second one alongside it. The salary revision lookup queries the database only, so a revision that is tracked but not yet stored is missed and a second one for the same month is added.

I'll keep a separate field for the employee this control created, distinct from the readonly `_employee` that was passed in. Reassigning `_employee` would only work if it were not readonly, and that field means "editing an existing record", and the comments and other code probably rely on that meaning. The new field gets used everywhere a new record matters. It feeds the excludeId fallback, so a second save does not clash with itself. It is the entity reused on the next save, and the Add call runs only when neither field is set. The revision lookup checks `EmployeeSalaryRevisions.Local` first and then falls back to the database query, so a revision already tracked for that month is reused.

In the catch block I need to make the shared context clean again. If the new employee is still Added, nothing was stored. I detach it and clear the field, so the next attempt starts fresh and does not leave a phantom entity for other screens. If it is no longer Added, it was stored and I keep it, so a retry updates it. For an existing employee left Modified, I copy the OriginalValues back into CurrentValues and mark it Unchanged, so the failed edit does not leak into the context. One open point: the detach does not touch a revision left Added by the failed save. The Local lookup finds that revision on retry, but I should look at whether its EmployeeId still makes sense once the employee is detached.

Tests should cover four things. Saving a new employee twice from one control must produce one employee and no duplicate-code error. A new-employee save that fails followed by a successful retry must produce exactly one employee. Two saves in the same month must update a single revision. A failed edit must leave the tracked employee Unchanged with its original values.